The WinForms test classes that drive the main window each carry their own copy of the same setup and teardown. ActionsTests and FrontEndTests both copy the example workspace to a temporary folder, give it a unique ID, keep profiles apart from the user's, place the schemas beside the test host, and on disposal close the window without a save prompt and delete the folder and profile. Helpers for walking controls and answering modal dialogs are also repeated in several classes, including BaselineTests and MultiViewTests. The fixture and these helpers should live in one place, with the same behaviour as today.

ActionsTests and FrontEndTests set up the same fixture. In its constructor, ActionsTests points XDG_CONFIG_HOME at a "frontend-tests" folder under the temp path. It recursively copies Bin/Example into a fresh temp directory, rewrites the ID attribute of Example.xws to that directory's name, and copies any *.xsd from Bin into Application.StartupPath that is not already there. Its Dispose clears DataChanged on every DataSource of every DataManager so that closing main does not stop on a save question. It then deletes the directory and the profile named after that ID. FrontEndTests does the same, except that it sets XDG_CONFIG_HOME in a static constructor and rewrites the ID through its own SetXws. Both classes also keep their own Copy, Get<T> and Manager. The recursive All over controls is copied into ActionsTests, BaselineTests and MultiViewTests, and ActionsTests also has its own timer-based WhenShown and a parameterless Start.

I want a MainWindowTest base class that does this once. Its constructor takes the source folder and the workspace file name. It exposes dir, main, Bin, Get<T> and Manager to subclasses, and it has a virtual Dispose. Both constructors then become base(Path.Combine(Bin, "Example"), "Example.xws"). I am passing the folder and file name rather than hard-coding Example. That keeps the base usable for other fixtures, and the two callers cost nothing extra. All becomes a static member of the base that classes outside the hierarchy can reach. BaselineTests and MultiViewTests still implement IDisposable on their own, so they call MainWindowTest.All instead of keeping private copies. I leave those two off the base for now. Their setup is probably different enough that it still needs a look before folding them in.

Order matters here. The base constructor has to finish the copy and the ID rewrite before the derived body runs. ActionsTests then writes its /bin/sh tool definitions into dir through Tool, and FrontEndTests creates dir/Types and copies the handler DLLs in. C# runs the base constructor first, so that works.

Dispose needs care in FrontEndTests. It also strips the ActionProcess static event handlers OnProcessProgressChanged and OnProcessStatusChanged. So it becomes an override that calls base.Dispose() first and then removes what other windows left behind. After base.Dispose() the directory is gone, but that cleanup only touches static fields, so the order is fine. ActionsTests needs no override. The base has to keep the null and IsDisposed guard on main, because some tests may never start a window.

Start is a question. ActionsTests' parameterless Start opened dir, and FrontEndTests has Start(params string[] args) returning Form1. If the base offers a parameterless Start, FrontEndTests' overload probably hides or sits beside it, and I should check that calls in FrontEndTests still bind to its own version. WhenShown(Action<Form>) is generic enough to move into the base. BaselineTests has a WhenShown that takes a form name, which is a different helper, and it stays there. Call, Node and Select are specific to ActionsTests and stay with it.

Nothing about behaviour should change, so the tests to watch are the existing ones in both classes. Each workspace must still get a unique ID and so its own profile, and that profile must be removed afterwards. Closing the window must not raise a save prompt. Schemas must not be copied twice when Application.StartupPath already has them. The environment variable must be set before any profile path is resolved. The static constructor in FrontEndTests guaranteed that before, so the base should set it no later than its own constructor, ahead of anything that reads UserProfile.ProfilesPath.